Property setters in these base classes raise change notifications by spelling out their own names as string literals. If a property is renamed, the literal can go stale and bindings quietly stop updating. Notifications should name the changing property automatically, with the setter's behaviour otherwise unchanged.

Right now the setters for Width, SortOrder and SortIndex call OnPropertyChanged(null, "Width") and the like. The second argument is a hard-coded copy of the property's own name, and the null first argument is unclear on its own. The same pattern appears in the other base classes, in setters such as SelectedEntity, IsSelected and Children. For IsSelected and Children, the dependent properties (VisibleIsSelected, NotVisibleIsSelected, VisibleChildren, NotVisibleChildren) also pass the owning property's name as a second argument. Every literal duplicates a name the compiler already knows.

I want each setter to call OnPropertyChanged() with no arguments, so the property name comes from the calling member. Dependent properties will pass only their own name. I prefer this to writing nameof in each call because it is shorter and cannot drift out of sync with the property. This depends on the base OnPropertyChanged accepting zero arguments or a single argument and filling in the caller's name, probably through a caller-member-name parameter. I still need to confirm that and check that no two-argument callers are left anywhere.

Ordering has to stay the same. Width, SortOrder and SortIndex must still store the new value, notify, and only then call InformOwner. SelectedEntity must still notify before SelectedEntityChanged runs. A test should subscribe to PropertyChanged and check that setting each property raises exactly its own name. It should also check that setting IsSelected or Children raises the dependent names as well.